In `DataFileInfo`, two local variables have misspelled names. `strBeginEndData` holds a begin/end date string but reads as "data". `strEindDay` holds the last day but reads as "eind". These names mislead anyone reading or maintaining the parsing code. They should be corrected so the names say what the values are. The method's behaviour and return value must stay exactly the same.

`DataFileInfo` reads the file, splits it into lines, and scans until it finds a line starting with "$". It then builds a date string from three pieces: the last four characters of the first line, two characters at offset 6 of the fourth line, and two characters at offset 5 of the line just before the "$" line. That string goes into `strBeginEndData`, and the day piece is held first in `strEindDay`. Both names are misspellings, of "Date" and "End". A reader could easily think `strBeginEndData` is raw data and not a date range.

I'm renaming them to `strBeginEndDate` and `strEndDay`, and using the new names everywhere the method uses them, including the final concatenation with `strCitycode` and `strPlace`. Both variables are locals, so nothing outside the method needs to change. The substring offsets and the "0"/"1" prefix logic stay the same. A test should confirm that the returned string is identical before and after the rename.